Pooled doors misbehave. When a door's id is larger than the number of entries in the door sprite set, obtaining it from the pool throws an index error. When a door is closed or recycled while its opening animation is still playing, the tween keeps running and the door comes back in a half-open state. Doors should always get a valid sprite and close cleanly.

In OnObtain, the door indexes doorSprites.Sprites directly with id, so any id at or past the array length throws. I want ids to keep working past that bound without touching how ids are handed out. Wrapping the id with modulo Sprites.Length lets doors reuse sprites in a cycle. It assumes the sprite array is never empty, which is probably fine but still needs a check in the asset. Clamping the index would also avoid the error, but every higher id would then show the last sprite, and cycling looks better.

The opening animation is a DOTween Sequence built locally in the open routine and then forgotten. Close resets isOpenned, the colliders and their scale, but the still-running sequence can overwrite those values afterwards. I will keep the sequence in an openSequence field and kill it with a null-safe call in Close right after isOpenned is reset, because Close can run before any open has happened. Two tests would cover this: a door closed in the middle of opening must stay closed, and an id larger than the sprite count must not throw.